The gold spot quotes in the gold ETF premium/discount strategy view have three problems. If the GoldSpotCodes setting holds only one code, the view fails to open. Changing the codes in the settings dialog stores them, but the live quotes keep showing the old symbols until something reloads the market data. Reloading the market data leaves the previous bid/ask subscriptions in place, so feeds pile up. The view should accept a single configured code and keep the default for the second. Confirming new codes should switch the quotes right away, without leaking old subscriptions.

The constructor reads GoldSpotCodes and, when it is not blank, splits it on commas twice, taking index 0 for YLSymbolFull and index 1 for YLSymbolFull1. A value with no comma has only one element, so reading index 1 throws and the constructor fails. I want to split once and assign the second symbol only when the array has more than one element. That way a single configured code replaces the first symbol and the second keeps its built-in default. An empty key still keeps both defaults, as it does today.

LoadYLMarketData has an ordering bug. For each pair it assigns a fresh empty BidAskBookViewModel to YLBBViewModel first and only then calls UnSubBidAsk(YLBBViewModel). The unsubscribe therefore targets the new placeholder, not the book that was actually subscribed, and the old bid/ask feed stays alive. The market-data side already unsubscribes YLMDViewModel before replacing it, so only the bid/ask side is wrong. I'll move UnSubBidAsk ahead of the placeholder assignment for both YLBBViewModel and YLBBViewModel1. I'll keep the placeholder step itself so the bound book is cleared while the new subscription is made.

On the first call, YLMDViewModel is null when it is unsubscribed, and after my reorder YLBBViewModel may also be null at that point. I still need to check how UnSubBidAsk handles a null argument. The existing null call to UnSubCommonMD suggests the adapter tolerates it, but I shouldn't assume the bid/ask path does the same.

The settings dialog's ConfirmEvent only copies GoldSpotCode1 and GoldSpotCode2 into the stored symbols. The comment there says the feeds have to be reloaded separately, which is exactly the stale-quote behavior. Calling LoadYLMarketData from the handler makes the change take effect at once. This depends on the unsubscribe fix, because without it every confirm would stack another bid/ask feed. The dialog properties could be null, so I'll coalesce them to string.Empty before subscribing. I still need to check what SubCommonMD and SubBidAsk do with an empty symbol.

A test should cover a single configured code: the view constructs without an exception, the first symbol is taken from config, and the second keeps its default. It should call LoadYLMarketData twice and check that the first bid/ask books are the ones passed to UnSubBidAsk. It should also confirm the dialog with new codes and check that the adapter is subscribed to those codes, and that a null code from the dialog becomes an empty string rather than causing a failure.